Every place that points the tutorial arrow at a target has to spell out `null, false` for the rect and circle arguments. That is true even though almost every caller wants no explicit rect and no circle. In the campaign map tutorial flow this noise is repeated at each step: the new campaign item, an existing campaign item, a map location indicator, the adventure start button and the divine currency. Showing the arrow on a target should take just the direction, clip name and target. The extra options should only appear where a caller really needs them. Behaviour must not change.

Right now `TutorialArrow.Show` takes five required parameters: direction, clipName, the target `Drawable`, a nullable `Rect`, and an `addCircle` bool. In the campaign map dialog's tutorial handling, every call passes `null` for clipName, passes the target, and then passes `null, false` for the last two. The `null, false` pair adds no information at these sites. A reader has to stop and check that "no rect, no circle" is really intended. After each call the highlight is laid out from `tutorialArrow.CurrentClipBounds`, and that logic doesn't depend on these two arguments being written out.

The need is an ergonomic one. The common case pays for an option that only some callers use. I am making `rect` default to `null` and `addCircle` default to `false` in the `Show` signature. These defaults match exactly what the campaign map call sites pass now, so dropping the trailing arguments there compiles to the same values. That holds for the new campaign item, the existing campaign item, the location indicator from `CenterOnLocation`, `dialog.StartButton`, and `divineCurrency`.

I could add a separate three-argument overload that forwards to the five-argument one. Optional parameters are simpler here: there is one method body, and no risk of the two overloads drifting apart. An overload would only help callers compiled against an older assembly, which doesn't matter inside one project. I am leaving clipName required. These sites pass `null` for it, but it sits before the target in the parameter list, so giving it a default would mean reordering parameters or using named arguments everywhere. That is a bigger change than this cleanup needs. I am also not changing the guard at the top of `Show`: a second call while the arrow is active is still ignored until `Hide` is called.

As for edge cases, any caller that passes a real rect or `addCircle = true` must keep passing it explicitly. Those calls are unaffected, because positional arguments still bind in the same order. Because the defaults equal the values that were written out before, no runtime path changes. Other files probably call `Show` with the same `null, false` tail. Those calls still compile as they are, and I will probably trim them in the same pass for consistency. It is worth checking that none of them relies on a non-null rect being present.

There is little new behaviour to test. A useful check would show the arrow on a target with only three arguments and confirm that `CurrentClipBounds` matches what the old five-argument call with `null, false` produced. A second check would confirm that explicitly passing a rect or `addCircle = true` still reaches the method unchanged. Beyond that, clicking through the campaign map tutorial steps and seeing the highlight land on each target as before is sufficient.